The deck slider should show every card in a deck, highest grade first, and leave consumables out. Now that the game's item enums live together in one shared models namespace, where the card item type is called Card, the slider still filters on the old Weapon type. It needs to follow the new enum so the slider builds and lists the right cards.

Today the slider keeps items of `deck.items` whose `ItemClass.SubType().ItemTypeID` equals `ItemTypeEnum.Weapon`, orders them by `GradeID` descending, and sizes the content from the count. The enums now sit in `Memory.Models`, and the type value for cards is `Card`. So this file needs that namespace imported and must compare against `ItemTypeEnum.Card`. Otherwise it probably fails to compile, or resolves to a stale enum. `DeckSceneController` makes the same switch when loading `ActiveDeck.items`, and both screens should select the same set.

I could filter with the item model's `IsWeapon()`, which checks sub-types such as Sword and Axe. But that would diverge from the scene controller's type-ID filter and would need updating whenever a sub-type is added, so I'll keep the type comparison. The ordering and the width formula stay unchanged.

A test should give the slider a deck mixing cards and consumables. It should check that only the cards appear, ordered by descending grade. It should also check that with width 200, margin 20 and 10 cards the content width is 820.